The stat counters in the Charactor script (Death, Warp, Damage, LifeHeal, WarpHeal, O2Heal) are each bumped by the same three-line pattern: declare a local, read the PlayerPrefs value into it, then write it back plus one. This is repeated at every death path, on fairy warps, on damage, and in the three heal methods. The noise makes these methods harder to read and invites copy-paste slips, such as reading one key and writing another. I want each increment to read as a single clear statement. Which key is counted where, and the resulting counts, must stay exactly as they are now.

Right now every place that records a stat in this class does the same thing. In the death paths, the warp branch that moves the player to `fairy.transform.position`, the damage routine, and `LifeHeal`, `WarpHeal` and `O2Heal`, it declares a throwaway int such as `Deadnum`, `Warpnum`, `Damagenum` or `Healnum`. It assigns `PlayerPrefs.GetInt(key)` to that int and then calls `PlayerPrefs.SetInt(key, local + 1)`. Each local is used once, right after it is assigned. It carries no meaning beyond the key it was read from. The three heal methods even share the name `Healnum` while tracking different keys, which is exactly the kind of thing that leads to a mismatched key later.

The cleanest fix is to collapse each one into a single `PlayerPrefs.SetInt(key, PlayerPrefs.GetInt(key) + 1)`, written inline where the old three lines were. A shared helper such as an `IncrementStat(string key)` method would also remove the repetition. I'm not adding one because it would be a new member on the class. It would also still leave the key string at every call site, and the one-liner is already short enough that the helper saves very little. Keeping each increment in place also keeps it next to the surrounding logic. That matters most in the death paths, where the order relative to the Animator "End" flag, `animFlag = true` and `this.enabled = false` is what the existing comment depends on. Disabling the component stops FixedUpdate, so the counter runs only once for that end.

Behaviour should be identical. `GetInt` with no default still returns 0 for a missing key, so the first increment still writes 1. The read and the write happen within one expression on the main thread, just as they did across two statements before. Nothing else touches the value in between, so no ordering changes. I need to keep every key string exactly as it is: "Death", "Warp", "Damage", "LifeHeal", "WarpHeal", "O2Heal". Whatever screen reads these stats presumably depends on those names. I'll check each replacement carefully so that the read key and the write key match on the same line. Each increment also has to stay inside its original branch, especially the warp one, which sits inside an `if` with an `else` after it.

No other code needs to change. The removed locals are scoped to their blocks and never referenced again. There is no public API change, and the PlayerPrefs keys stay the same.

For verification, a play-mode or editor test should clear PlayerPrefs and then trigger each path once: one death through each of the death routes, one fairy warp, one hit of damage, and one call each to `LifeHeal`, `WarpHeal` and `O2Heal`. It should assert that each matching key went from 0 to 1 and that no other key moved. A second trigger of the heal and damage methods should give 2. A death should still count only once, because the component disables itself right after.